The field's climbing wall (GMK_0604, the one north-east of the start) cannot be climbed in a real game. Its prefab is a plain gimmick with no mount behaviour, so the only climbing path that works is one a test builds by hand. The wall should act like a proper mount point. With the twin axes held, pressing interaction at its foot should take the player up to its top and then down beyond it. Without them, the player should be refused with a message.

The prefab setup today readies the gimmick, the map-jump exits, zones and sound and region points. The climb-wall prefab at Gimmick/gm_ClimbWall/gm_ClimbWall only gets loaded as a GimmickView, if it is touched at all. No GimmickMountPoint sits on it, so nothing in the field reacts when the player interacts with the wall. The field test hides this by creating a GimmickMountPoint on a new GameObject and wiring its ui, mountPoint, target and detachTarget itself.

I'll treat the wall like the plain gimmick: give it the GIMMICK tag and the AnimationViewComponent. Then I add the GimmickMountPoint only when one isn't already there, so running the setup twice doesn't stack components. The mount point reads the same fields the hand-built one in the test did. I set its ui to a single "ui" child and make it inactive, and set mountDirection to 1. Its mountPoint is a "foot" part one unit in front, its target is a "top" part three units up, and its detachTarget is a "beyond" part 1.5 units past.

The test then drops the fabricated wall. It takes the real GMK_0604 view's GimmickMountPoint and checks the refusal dialogue first. Next it gets WEA_0004 from chest GMK_4503, since InitData no longer hands out every weapon. Finally it equips the twin axe and climbs. I'll also check that the Host touch simulation stops sending Stay once the trigger's collider is disabled, because mounting probably turns it off.